The name entry box has no length cap: players can keep typing letters and spaces well past the intended maximum. When the text is wider than the box, the display also hides more leading characters than it needs to, so visible text jumps around. Typing should stop at the maximum while editing keys still work, and long text should lose only as many leading characters as it takes to fit.

In ProcessKey, a space is appended whenever the builder is non-empty, and other keys are appended (shifted or not via ChasmGame.Consoled.ShiftKeys) with no length check. The class probably already has a nameEntryMaxChars limit that the input path never enforces. I'll add the bound to the space branch and put a general length check just before the character append. Placing it there, after the earlier branches that return, should keep backspace and the other special keys working on a full name; I still need to confirm which keys those branches cover. When the limit blocks a key, InputState.Reset() is still called so the key isn't processed again on the next frame. The check uses >= so the text never grows past the limit.

The draw loop that trims tempString is the other problem. It increments elapsedChars and then calls Substring(elapsedChars) on a string that is already shorter. So the first pass drops one character, the next drops two more, and so on, cutting far more than needed. I'll drop exactly one leading character per pass and stop when the string is empty. A test should cover three things: input stops at exactly nameEntryMaxChars, a space at the limit is ignored, and an over-wide string drawn in the box keeps its longest tail that fits within InputWidth - 10.